Closing the localization instance and then asking for it again does not read the same language file. The second construction looks in the wrong place and falls back to stale or empty strings. Re-creating the instance should reload the current .resx from the original location.

Today the constructor overwrites the field resourceFilePath with the full .resx path it builds from the base path, "Lang", the culture and AssemblyName. The next construction takes Path.GetDirectoryName of that value instead of the original base. It therefore looks two levels too deep, under the culture folder, for another Lang\culture\ directory. File.Exists fails, a warning is traced, and rsxreader keeps whatever it held before. I keep resourceFilePath as the base and compute the .resx path in a local variable, used for the existence check, the reader and the warning message. That leaves the base untouched for any later construction. I prefer this over resetting the field on close, because the constructor is the one place that derives the path.

The test should load strings, then call CloseResources and CloseLocalizationInstance. It then rewrites Setup.de-DE.resx with a new value, gets the instance again, and asserts that the new "Guten Tag" comes back. That pins down both that the path is found again and that the file is read afresh rather than served from old state.